A turret set to fast-forward misbehaves if the level is reset while it is still warming up, for example when the player dies early. After such a reset it should settle back into firing about once a second, the same rhythm as an unreset turret. It should not fire faster or in bursts, which makes the level harder than designed.

The turret in level 1-2 carries a BulletScript with a fastForward option. A player death resets the level through GameManager.Instance.HandlePlayerDeath, and that reset probably restarts the turret's firing cycle. My guess is that when the reset lands during the warm-up, the pending warm-up still fires its own schedule while the reset starts another. Two cycles then run side by side, so the pooled bullets are activated more often than once a second. The fix belongs in BulletScript's reset path. It should cancel whatever warm-up or repeating fire is already pending before it schedules anew, rather than relying on an earlier stop. I still need to check how fastForward skips the warm-up and whether it sets up its own schedule that the reset does not know about.

The test should pin down the observable rhythm, not the internals. It turns on fastForward on the Turret prefab, plays 1-2, and triggers a death right away. After waiting for things to settle it collects the three "Bullet(Clone)" objects, whether they sit under the turret or under its BulletPool. It then steps 240 frames and counts each bullet going from inactive to active. It allows 3 to 5 shots, a range loose enough to tolerate frame timing while still catching a doubled rate.